When the client runs on a machine whose culture uses a decimal comma, for example German, the MIN and MAX values it sends over the named pipe for sensors, soft sensors, scales and cryostats go out as "1,5" instead of "1.5". The service parses numbers with a point, so those limits are stored wrongly or the write fails. Some commands, such as the soft-sensor PARAMETER line, already send a point. Every numeric value the client writes to the service should use the same point-decimal format, whatever the machine locale is.

In this file the MIN and MAX commands are built with string.Format and no format provider: the count sensor's dfmin and dfmax, the soft sensor's flMinimum and flMaximum, the single sensor `sing`, the scale's limits, and the KRYOCONFIG minimum and maximum. Without a provider, string.Format uses the current thread culture, so on a de-DE machine a value like 2.5 is written with a comma. A few lines further on, the soft-sensor PARAMETER VALUE command uses FormattableString.Invariant, and the comment there already says that the MIN and MAX lines above differ. So the same configuration goes out in two number formats depending on which field it is.

The cause is just the missing provider. The service parses with a point, so I want every number that crosses the pipe to be formatted with the invariant culture. The comment also shows that the fix is known and has only been applied in some places.

I could turn each of these calls into FormattableString.Invariant interpolations to match the PARAMETER line. That would mean rewriting every format string, including the KRYOCONFIG one, whose positional placeholders place literal space characters between the fields, and that is where an ordering mistake would slip in. Passing `invariantCulture` as the first argument to string.Format leaves each format string and argument list as it is, and the edit is easy to check. The sibling files already use an `invariantCulture` field, for example dfOutValue.ToString(invariantCulture), so I'll reuse it here. Whether this class already has that member, or inherits or imports it, still needs a look before I rely on it. Once MIN and MAX are fixed, the second half of the PARAMETER comment, the part about the MIN and MAX lines, is no longer true, so I'll cut the comment down to the sentence about FormattableString.Invariant.

Edge cases: iSensor and the char separators don't depend on culture, so the invariant provider changes nothing for them. The negative sign and the decimal point of the float and double values are the parts that matter. Invariant formatting is also what the other end expects when the client culture already uses a point, so en-US users see no difference.

This problem isn't limited to this file. The pump, stirrer and counterbox code builds its MIN, MAX, SETPOINT and OUTVALUE commands the same way with a bare string.Format. The foreign-sensor, trace and Reglo feed code concatenates floats straight into strings, or calls ToString() with no argument, which also uses the current culture. All of those need the same provider, or the bug stays for those families. Comments that say the floats use the current culture need rewording at the same time.

For the test, the pipe round-trip tests are the right place. I'll switch CultureInfo.CurrentCulture to de-DE while the client writes through NewPipe. Then I'll restore the original culture before FillVars.ReadData reads the values back, and again in finally so a failing assert doesn't leak the culture into other tests. Each family's write must still return true, and the values read back must equal the ones written, including fractional MIN and MAX. If any call still used the current culture, it would send a comma and either fail to be accepted or come back with a different number.